The ScreenPrint class still contains unresolved merge-conflict markers. HEAD added a Row overload that takes a Rect, and main added a Letter helper plus further code. The file does not compile. Both sides' code should be kept so the build works again.

Right now the file has conflict markers at two points. The HEAD section holds a Row(Rect r, string what) overload that passes its arguments on to Row(x, y, width, height, what). The main section begins with Letter, which maps an index below 26 to an uppercase letter and higher indices to lowercase ones. It then continues with more code that ends by returning 0. Because of the markers the compiler stops, so nothing in ScreenPrint builds.

Neither side replaces the other, so I keep both. I drop the markers and leave main's block intact. I put the Rect overload after it, just before the float-based Row it calls. I also have to supply the closing brace between main's last method and the relocated overload, because the markers are sitting where that brace belongs. Nothing else depends on the order. A compile check of the whole project should confirm the merge. Any callers of both Row overloads and of Letter probably still need a quick look to make sure they work.